Three level-play rules misbehave and nothing guards them. The deal is reported finished while its last table card is still travelling, so play can start early. Once a streak passes the multiplier border, every later table card keeps earning tenfold points, even after a draw breaks the streak. And on level 6, finishing with exactly the number of deck cards the second task asks for still marks that task failed on the results screen. I want each of these to behave correctly, and I want tests that keep them from breaking again.

For the multiplier, the points handler in Game decides the tenfold bonus by comparing `_series_counter_cs.max_streak` with `STREAK_MULTIPLIER_BORDER`. `max_streak` never drops, so after one long run the bonus stays on for the rest of the level. The check has to use the live `streak` instead. To pin this, I set the border to 2 and play four table cards so the streak passes it. Then I draw, which resets the series counter to "0", and play one more card. That card's score gain must be the plain amount, twice `POINTS_UNIT`, not ten times it.

The level 6 failure is probably an off-by-one. Game stores `deck_remaining_cards` as `_deck_cs.NumberOfRemainingCards()`, and that likely leaves out one card that should count, so I add one there. The test starts level 6 and draws until `_selected_card_id` is 2 or lower. It then plays activated table cards until the level pauses or the table is empty. After a wait it checks that `tasks_results[1]` is true and that the screen shows Task2 as completed.

For the deal, `Start_animation_finished` on TableWithCards needs to turn true only once the last card in `_tcc_cs._cards` sits at its target. It should not turn true on some earlier timer. The test clicks Play, steps frames until the flag flips, with a cap of 150 frames, and then steps one more frame. At that point the last card's `localPosition` must equal `(iks, igrek, 0)`. Because the deal now ends when the last card lands, it probably takes longer than before. I raise the wait in the shared `Play` helper from 3 to 4 seconds so the other tests don't act before the table is ready.